The test harness cannot stand up the Map scene the way Unity does, so a test cannot open the map and explore it. Map-scene dependencies such as the prefabs and the dublons currency are not installed. The main camera is not live while installers run, even though installers read `Camera.main`. GameOver and Game scenes also lack pieces they now need. I want the harness to build Map, Game and GameOver so they resolve as they do in Unity. A test should be able to open the map window for "Raft", zoom out, tap the Islands marker and read the screen.

The harness keeps two tables keyed by scene name. `SceneInstallers` lists installer type names to run, and `SceneObjects` lists scene components to create. Every scene also gets a main camera. Today that camera is created, set inactive, given a `Camera` component and pushed onto `objects` with the other scene objects. Probably everything in that list is only activated after the `SceneContext` and its installers have run. So while bindings are installed and resolved, `Camera.main` finds no active camera tagged MainCamera, and any installer or bound object that reads it gets null. In Unity the camera is already live when the scene context installs, so the harness diverges exactly where the Map scene needs it.

I'll create the camera active and leave it out of `objects`. That list appears to exist so objects stay inactive until injection, and the camera doesn't need that treatment. I could instead give installers some other way to find a camera. But the point of the harness is to behave like Unity, and that approach would push test-only workarounds into game code. The one edge to watch is that adding `Camera` to an already-active object runs its setup immediately. That seems harmless for a bare camera, but I'll keep an eye on it.

The Map scene also needs more than `MapInstaller`, `MapSettings`, the timelines installer and the Otmel settings. It needs `Installers.PrefabsInstaller` and `Dublons.DublonsInstaller`, plus a `Survival.Map.Dummy` scene object that something there probably looks up in the hierarchy. GameOver needs the dublons installer too. Game needs a `Survival.Components.PoolManager` in the hierarchy, because the survival installer now binds it `FromComponentInHierarchy`. Alongside this, the survival installer gains the storage and container bindings, and `RaftManager` leaves it. The settings installer gains many serialized settings and island data assets bound as instances. Whether `PrefabsInstaller` and the dublons installer bind cleanly in the Map context without Game-only dependencies still needs a check.

The new test should pin down the whole flow. It starts "Map", waits, accepts the intro, resolves `WindowsController` from the `SceneContext` container and fires the `MapManager` window with "Raft". Then it clicks `_zoomOutButton`, finds the `MarkerView` whose `Uid` is "Islands", and taps its `UIWorldButton` through a pointer click. After opening and after the tap it dumps `ScreenLines`, and at the end it dumps the game output. If it gets through to the end with no resolution failure and no null camera, that proves the scene tables and camera timing are right. The Game and GameOver scenes should still start as before.